The data-layer method that loads dashboards for a set of ids copies the query results into its result list one item at a time with a hand-written loop. It should read more directly while returning exactly the same dashboards in the same order.

Right now the method builds an SQL string over DashBoard with Deleted = 'N' and an IN clause from idStr. It runs it through Query<DTO_DashBoard> into a local lstRes, then a foreach appends each row to result. The loop adds nothing beyond appending, so a single AddRange call on the query result is the plainer form. This assumes result is a List<DTO_DashBoard>, which the existing Add calls suggest but I still need to confirm. The vu_cache update code in the same layer is getting a similar tidy-up alongside this.

Behaviour should not change. AddRange keeps the query's order and enumerates the sequence once, as the loop did. If Query ever returned null, both forms would throw, only with a different exception type. A test should pin down that a lookup for several ids returns the same dashboards, count and order as before.